In the workflow item detail control, the owner header label stays in its old enabled state when editing is switched on or off, while the group, type and due-date labels follow it. Also, after showing an item with a group, switching to an item without a group leaves the previous group name in the field. Both should reflect the current state.

The control toggles a set of header labels and change buttons together. In the enabling branch it sets lblHeaderWFItemGroup, lblHeaderWFItemType and lblHeaderWFItemDueDate, plus the change buttons, to true, and the other branch sets them to false. lblHeaderWFItemOwner is left out of both, so it never follows the mode. I'll add it to both branches right next to the other header labels so the pairs stay symmetric. Whether an owner change button also exists and needs the same toggling still needs a look.

When an item is loaded, txtWFItemGroup is only assigned if wfItem.ItemGroup is not null. The control is probably reused across items, so a null group leaves stale text behind. An else branch that sets string.Empty fixes that without touching the non-null path. Other fields filled conditionally in the same method should be checked for the same issue. A test should load an item with a group and then one without, and expect an empty group field. It should also flip the enabled state and expect the owner label to match the other headers.